A view model file in TelmeZo.ViewModels still imports TotalPlatformCommon.Shared.Infrastructure and TotalPlatformCommon.Shared.Services.Cms, which it no longer needs. Meanwhile it needs TelmeZo.Enumerations to compile against the app's own enumerations. The imports should match what the file actually uses.

This view model in the TelmeZo.ViewModels namespace draws on a mix of TotalPlatformCommon.Shared namespaces and TelmeZo's own Extensions, Infrastructure, Models and Services.Interfaces. Across the view models, code is starting to use enumerations from TelmeZo.Enumerations, as the new SBC and store locator view models do. So this file needs that import to resolve the types it refers to. The file also probably no longer touches anything in TotalPlatformCommon.Shared.Infrastructure or TotalPlatformCommon.Shared.Services.Cms, so those usings are dead.

I am changing only the using directives and leaving the class body alone. I keep TotalPlatformCommon.Shared.Enumerations, because some types may still come from there. The risk is an ambiguous type name if both enumeration namespaces define the same name, and I still need to check that. I also need to confirm that nothing left in the file depends on the two usings I drop. The compiler is the real test here: the project has to build without ambiguity errors.